When a user logs in through the session API, the new session row and the ref session are created with token, policy, user and flags, but the session carries none of the user's roles, and its Permissiontoken stays empty. Code that reads roles or the permission token straight after login therefore sees nothing until the session is reloaded elsewhere. I want login modes to fill the session with the user's roles. I also want them to set Permissiontoken to the role ids, each followed by ";", in the same form used when a session is reloaded from the database with roles.

Right now the login branch builds AV10Session from scratch. It sets Isended false, Sessionindb true, User from AV9SessionPar, then Isanonymous, Securitypolicy, Applicationid and the rest, and stores it in gam.[Session] and, unless Notusewebsession, in the web session. Nothing there touches gxTpr_Roles or gxTpr_Permissiontoken. A freshly logged-in session is therefore role-less, while a session reloaded by gamgetsessionfromdbandcompletews with Loaduserroles does get roles. That reload procedure is also gaining the Permissiontoken string. The two paths would disagree about the same user.

To get the roles I'll call gamgetuserroles with AV8CacheRepository and the SessionPar user rather than writing a new cursor here. The reload procedure uses its own cursor P00GS5 keyed on user GUID and repository id. This procedure already works from the cache repository object, though, and reusing the existing roles procedure keeps the role lookup rules in one place. It returns a GXBaseCollection of SdtRoleSDT. I loop over it with a 1-based counter (Item is 1-based, so the bound is <= Count). For each role I make a SdtSessionRoleSDT carrying the role's Id and add it to Roles. I then append the trimmed id (StringUtil.Str with 12 digits, 0 decimals) plus ";" to Permissiontoken. That is exactly the format the reload path builds, so a token from login and a token from reload compare equal for the same role set.

The fill goes right after User is assigned and before Isanonymous and the security policy are set. That places it inside the branch shared by all login modes, so LOGIN, LOGINFROMADMIN, LOGINFROMTMP, OTPVALID, LOGINTEMP, OTPGENERATE, MUSTCHANGEPWD and DATACOMPLETE all get roles, whatever status letter they end with. The session is newly constructed there, so Roles and Permissiontoken should start empty. I append without clearing, unlike the reload path, which clears both first because it works on an existing session. An anonymous or auto-registered user probably has no roles, and the loop then leaves both empty; that is fine. If gamgetuserroles could return null, Count would fail, and I still need to look at whether it always returns a collection.

New members are needed: AV22UserRoles, AV23GXV1 as the loop counter, and AV24SessionRole. The class summary should say that login fills the session with the user's roles from gamgetuserroles. It should also say that Permissiontoken names that set as role ids each followed by ";". The reload procedure's summary will point back to this one with "as gamsessionapi does".

A test should log in a user holding a known role and check both Roles.Count and Permissiontoken. For one role with id 9 that is "9;", mirroring the reload test that now expects "9;". A second case with no roles should check an empty token. If the test can cover several roles, it should pin the order and the trailing ";" on each id.